The two schema-check helpers in this data-access class name their SQL text constant `query`. Other code in the class follows an x-prefixed naming style, as the parameters `xTableName` and `xColumName` do. The helpers should match that style so the class reads the same throughout and later edits don't have to deal with mixed naming. Their behaviour must not change.

Both `CheckColumnExists` and `CheckTableExists` declare a local `const string query` that holds a parameterised lookup against `sys.columns`/`sys.tables` or `sys.tables`. That text goes into `new SqlCommand(...)`, after which `@columnName` and `@tableName` are bound with `AddWithValue`, falling back to `DBNull.Value`. The functions work. The only issue is that `query` does not follow the x-prefix convention their parameters use. I am renaming the constant to `xSql` in both methods and updating the two `SqlCommand` constructor calls. I'm not pulling the SQL into class-level constants or a shared helper. That would be a larger refactor than a naming alignment calls for, and these constants are local and used once each.

The SQL text, the parameter names, the null handling and the row-existence check that sets `retVal` all stay exactly as they are. Because the constants are method-local, nothing outside these two methods refers to them, so no other code needs to change. There is no new behaviour to test. It is enough that the project still compiles and that any existing checks for existing and missing tables and columns still pass.